In the design metadata test that checks each barcode control's toolbox attributes, the attribute table is queried twice per type. That is redundant work and makes the loop harder to read. The test should fetch each type's attributes once and still verify browsability and category exactly as it does today.

The loop walks `table.AttributeTypes`. For each type it works out the expected category: "Barcodes" for names in `Controls`, "Barcodes Supporting Controls" for names in `SupportingControls`, otherwise null. It then calls `table.GetCustomAttributes(type)` twice, once to pull the single `ToolboxBrowsableAttribute` and once to pull the optional `ToolboxCategoryAttribute`. That call probably builds a fresh enumeration each time. So the table lookup repeats, and the two queries could in principle disagree if the enumeration is lazy.

I'll read the attributes once into an `Attribute[]` with `ToArray()` and run both `OfType` filters over that array. Holding the enumerable in a variable would still enumerate it twice, so materializing is the better choice. The assertions stay the same. `Single` still fails if a type lacks a browsable attribute or has more than one. `SingleOrDefault` still allows the category to be missing. The existing expected-versus-actual checks keep pinning the behaviour, so no other code needs to change.